Interpolated photo positions come out wrong: photo times are taken as local, but track times are UTC. Once that is fixed, the job tests' expected positions would depend on the test machine's time zone, so the test host needs a known local zone for results to be reproducible.

The Host fixture's constructor points XDG_CONFIG_HOME at a folder under Root and then starts WebHost.RunAsync on a background task. It does nothing about time zones. Photo EXIF dates carry no zone, so PhotoProcessor parses them with AssumeLocal. Track points are UTC. With AdjustToUniversal added to that parse, the interpolated result depends on the process's local zone, and the fixture has to pin it. I set TZ to Europe/Madrid. That zone is two hours ahead of UTC in May, so a photo taken at 10:00:05 local maps to 08:00:05Z. The walk.tcx points therefore move to 08:00:00Z and 08:00:20Z.

TimeZoneInfo.Local is cached, so setting the variable alone may not take effect. I call TimeZoneInfo.ClearCachedData right after it. Both steps happen before the server task starts, so no request sees the old zone. Reading TZ is probably Unix-specific and needs a look on Windows. The test should pin the interpolated positions for b.jpg and c.arw. With the shifted track, b.jpg should land a quarter of the way along it, at 42.25, -8.75.